Two test classes each keep their own private copy of the code that builds a snag list request around a header. One builds it from a header, the other from an operation code. Test requests should come from one shared place, so the copies cannot drift. The operation-code test should also state the raw numbers clients actually send.

Right now InputDataValidatorTests has a private SnagRequest(SnagHeader) that wraps a header in a SnagListRequest with Token "token" and one Snaglist with PROCESS_ID 1. The operation-code test class has its own SnagRequest(int operation), which does the same but builds the header itself from Constants.V_INSERT or V_EDIT. That class also uses the Operation constants for CustomCharMaster and RiskCauseAnalysis. Two copies of the same request shape will drift apart. The header-taking version is the more general one, so I'm moving it into the shared Validation helper next to Run and Members. That needs a using for Wrench_DataContract.DefectManagement.

Callers then pass new SnagHeader { OPERATION_ID = 0 } or { OPERATION_ID = 1 }. The test now says outright that clients send 0 for insert/add and 1 for edit/update. The Utilities using can probably be dropped there. The expected member-name arrays stay the same, so the tests still pin which fields each code makes mandatory.